On machines whose regional settings use a comma as the decimal separator, the alarm-limit command sent to the WiFi temperature/humidity logger carries the wrong numbers. A fractional limit such as -18.5 goes out as "-18,5". Because the #AS command is itself comma-separated, the logger splits one limit into two fields and misreads the message. This happens for channel 1 and channel 2 on every path that sends #AS. The limits should always reach the logger with a decimal point, the same way #SC already sends them, whatever the Windows locale is.

Each path that programs alarms builds a line of the form "#AS=" + channel + "," + mask + "," + max + "," + min + "," + delay + "," + delay. It then writes that line to serialPort1 and starts checktimer to wait for the reply. For channel 1 the max and min come from globalclass.tempmax and globalclass.tempmin, and for channel 2 from tempmax2 and tempmin2. They are joined into the string without any formatting. This send appears in several places: three separate channel-1 sends, one channel-2 send, and one more channel-1 send in a differently indented method. So the same flaw is copied across all of them.

The cause is that plain string concatenation of a numeric value uses the current culture. On a locale like de-DE, 23.5 turns into "23,5". The field separator of the protocol is also a comma, so the logger sees extra fields. The minimum and delay all shift by one, or the command is rejected outright. Integer limits are unaffected, which is probably why this went unnoticed on dot-decimal machines. The task already says the #SC command sends limits with a decimal point. That makes #SC the convention I should match here.

The cleanest fix in principle is to format with CultureInfo.InvariantCulture. I will instead use ToString() followed by Replace(",", "."). That matches how #SC already handles this, so the two commands stay consistent and readable side by side. For a plain numeric value the only comma the current culture can produce is the decimal separator. The reason is that ToString() does not insert group separators, so swapping it for a dot is equivalent here. A negative number keeps its leading minus sign, and the expected "-18.5" confirms that output. The alarm delay fields remain as they are, because they are whole numbers.

Every #AS send has to change, not just one. If I miss one, the bug survives on whichever path a user happens to take, for example replacing a sensor instead of adding it. The channel-2 path matters most, because fractional limits there are what the dual-channel scenario exercises. I will also update the comment above the first send so it says the limits go out with a decimal point as in #SC. The comma-replacement logic gets repeated inline in every call instead of being pulled into a helper. That keeps the edit local, but it means any future #AS sender needs the same treatment, which is worth keeping in mind.

For testing, the dual-channel comma-locale test already checks that the humid* columns and probetype2 store "-18.5,-25.5,3". It should also assert what the fake logger received: its state must contain "#AS=2,17,-18.5,-25.5,". That pins down four things: the channel number, the mask value, dot decimals for both limits, and that neither limit was split into extra fields. I will also update the test's summary to say that the limits reach the logger with a decimal point.

One thing I still need to look at is whether anything else builds a numeric command string by concatenation in the same way. Any such place would share this flaw on comma locales. I also want to confirm that the logger firmware accepts negative fractional values in this form. The #SC convention suggests it does.